The "Copy to USB" button on the results tab can only be tested against a real removable drive. Today's test skips the drive picker: it sets the flash drive root by hand and calls the copy method directly, so the step a user actually takes is never checked. The app already has a "FlashDrive" setting under "UserInterface". When that setting names a folder that exists, the picker should treat the folder as the one connected drive and copy into it. When the folder is missing and no removable drive is present, the user should get the usual "no USB drive" message.

Right now the drive dialog's GetAvailableFlashDrives asks DriveInfo.GetDrives for every drive. It keeps the ones whose DriveType is Removable, as DriveInfo objects in an ArrayList. Those objects feed the radio buttons, the single-drive shortcut that sets FlashDrive.Root and calls mainForm.CopySelectedFiles, and the lookup of the selected root. A plain folder cannot enter that list, because DriveInfo describes a drive and not an arbitrary directory. So I'll make the list hold root strings instead: drive.Name for real drives, and the folder path for the configured one. Every place that cast to DriveInfo and read .Name then just casts to string. I'm not wrapping the folder in some fake drive type, because all the callers only ever wanted the name.

The setting is read first. If it is non-empty and Directory.Exists, it becomes the only entry and the method returns at once. A count of one then takes the same path a single real stick would. If the setting is empty, or names a folder that has been deleted, the method falls through to the real drive scan. On a test machine that scan probably finds nothing, so the no-drive branch shows its message. A missing folder must not be created, because that would hide a genuinely absent stick.

The end-to-end check moves to the shell tests. They press "Copy to USB" with a folder result open. They assert the dialog text "1 result file(s) copied to" followed by the Valvabex\Data path, that Assay.xml is there, and that row 4 of Assay.csv starts with "A3". Then they delete the stick folder, press the button again, and expect "There is no USB drive connected." with the folder still absent. To reuse the folder builder I'll make ResultsTests.ResultsFolder internal. MakeResult's visibility still needs a look. The old combined test in ResultsTests goes away, and with it its check that the file pad deletes the checked file. I should confirm whether some other test still covers deletion.